When the boostback mode finishes, its end routine and the file's header comment suggest that a final "ENDED" command is left for the page to show. The flight record holding that command is discarded at once, so that state is never shown. The deorbit-and-land controller has the same dead "DONE" write and an unused flag. The code and its comments should describe what really happens when these modes end.

In BoostbackController, End takes the Flight and writes f.Last with Phase "ENDED" and throttle 0. On the next line it removes the vehicle from _flights. The page and the run most likely find a flight's Last through that dictionary, so the write is probably lost right away. That needs a quick check before I depend on it. The comment on End promises that the last command shows ENDED. The file header writes "ENDs" in capitals, as if it were a phase name. Both mislead anyone reading the page code. One fix would be to keep the flight after it ends so an ENDED line really shows. That changes behaviour: the vehicle would keep being tracked and the stale entry would have to be cleared later. Dropping the write is the honest fix.

With the write gone, End no longer needs the Flight, so its two callers change with it: the non-flying exit passes release true, and the EntryHere hand-over passes release false. The release path, which zeroes throttle and lets go of control, stays as it is. The header comment and End's comment get reworded to plain "ends". DeorbitLandController gets the same cleanup: its "DONE" write goes, and BurnSeen, which is set and never read, is removed. A test should check that once either mode ends, whether by landing or by hand-over, the vehicle has no flight entry, and that releasing still zeroes throttle.